The configuration base class `ConfigNode` no longer exposes its backing `XmlNode` as an assignable property. The node is now set and read by calling `Node(...)` and `Node()`. `XmlSetting` still assigns and reads the old property, so it no longer builds against the base class. `XmlSetting` needs to follow the new accessor so the project compiles again.

Every attribute it exposes must keep reading exactly as before:

- name, title, source, path and prefix
- the enabled, required and visible flags
- the order
- the element's inner text

Configuration loading must not change.

`XmlSetting` is a thin wrapper over an `XmlNode`. Its constructor hands the node to the base class by assigning `base.Node`. Every property then reads from that same base member.

- `Name`, `Title`, `Source`, `Path` and `Prefix` each call `XmlHelper.ReadAttributeOr` with their key and a null fallback.
- The enabled, required and visible flags read their attribute inside a try and call `bool.Parse` when the text is non-null.
- The order reads `OrderKey` into a result that starts at 0 and calls `int.Parse` when the text is present.
- The inner-text property calls `XmlHelper.ReadElementInnerText` on the node with `true`.

The only thing that breaks is how the node is reached. `ConfigNode` now offers a setter call and a getter call in place of a property.

I could add a local `Node` property in `XmlSetting` that wraps the base methods. That would keep the attribute-reading code untouched. However, it would hide the base member and make this class read differently from its siblings. `RegistryItem` is being moved to the same call form, including its direct `base.Node().Attributes[...]` access. I prefer every subclass to talk to `ConfigNode` the same way. So the constructor will call `base.Node(node)`, and each reader will pass `base.Node()` where it passed `base.Node` before. The keys, fallbacks, parsing and try blocks stay as they are, so behaviour should be identical. Other `ConfigNode` subclasses probably need the same treatment, and they still need a look so the whole build compiles.

I am only changing the accessor form, so the edge cases are the existing ones:

- A missing attribute still yields null for the string properties.
- Order still starts at 0 and only changes when the attribute is present.
- A malformed boolean or integer still lands in the existing catch handling, whatever that returns today.

What the base getter does when the setter was never called, or was given null, is up to `ConfigNode`. I probably want to confirm it matches the old property's behaviour.

A test should build an `XmlSetting` from a small `XmlNode` carrying every attribute and check that each property returns the expected value. It should also check the inner text. It should pin down the fallbacks too: null strings for absent attributes, and order staying 0 when `OrderKey` is missing. Unparsable flag and order values should behave as they did before the accessor change.